When an entry gets accessibility focus on Android, the screen reader reads its text aloud, and password entries are included. The actual password is spoken even though it is hidden on screen. A password entry should announce only its placeholder so the password is never read out.

In the accessibility delegate's SendAccessibilityEvent override, I act only on ViewAccessibilityFocused. When the host is an AEditText, I choose the text to put into the event. Today I use _formsElement.Text whenever it is non-empty and otherwise fall back to AccessiblePlaceholder, then Placeholder, then empty. The comment says outright that this is meant to cover password entries whose text is obscured, so the leak is deliberate behaviour and has to change.

The smallest fix is to add a check on !_formsElement.IsPassword to the condition that picks Text. A password entry then always drops through to the placeholder chain, and non-password entries behave as before. I also rewrite the comment to describe the new rule. A test should check that a password entry with text produces only its accessible placeholder, or its plain placeholder, or an empty string. It should also check that a non-password entry still produces its text.

One edge case is that the Text check uses ?. on _formsElement but the IsPassword check does not. This is probably fine, because the && only reaches IsPassword when Text is non-empty. The fallback branch, though, already dereferences _formsElement without a null check.